The scripted game harness that the tests drive cannot yet reach much of what Steve does. A script cannot give an enchanted item, fix the random seed, set the volume, spawn an elite or boss, or bring in a second player. It also cannot send a message the way another client would. It cannot see a body's model and textures, live particles, screen shakes, the first-person camera and hand, or, in `state`, the aimed block outline, the mining crack stage and primed TNT. Mining, fortune, multiplayer and visuals therefore cannot be tested. Please add these commands and outputs.

Right now the command switch handles tp, spawn, stage, survivors, state, screen, options, option and quit. Anything else prints "error: unknown command". For blocks, `state` lists only the placed blocks near the player and the drop entities. Nothing tells a test which block is aimed at, how far mining has got, or whether TNT is lit. The new block tests need exactly that. They expect lines such as "outline 2 0 0" and "crack 2 0 0 destroy_4.png". The fortune test needs "seed 7" and "give diamond_pickaxe 1 efficiency:5,fortune:3" so that its drop counts can be reproduced.

Most of the new commands only forward to something that already exists. `give` builds an McStack from McItems.Id of the key, with an optional count and an optional third argument that is passed along as the enchantment string. It adds the stack to SteveInventory.Of(Body). `seed` calls UnityEngine.Random.InitState. The two volume commands pass the command name to the matching console variable and set it from the argument. `spawn` keeps its form, and if the spawn succeeds it sets isElite or isBoss when "elite" or "boss" appears anywhere in the arguments, so the words can come in any order. `join` asks HostGame.JoinPlayer for the current survivor at a position and reports it the same way `spawn` does.

For inspection I am adding read-only dumps rather than hooks inside the mod, so the harness stays outside the plugin. `model` takes no argument (the player), a body name prefix, or "display" (the lobby prefab for the survivor). Names match case-insensitively and exclude the player's own body. It prints the skins and how many renderers CharacterModel lists, then walks every child transform. A child is skipped if it has no renderer and its path does not start with StevePlugin.RigName. Rotations are folded into ±180 so that poses read naturally. For a renderer it also prints the mesh, material and texture, plus the pixel colour at the midpoint of uv 0 and uv 2. That midpoint gives the colour at the centre of the first face, which lets a test check skins without comparing images. `effects` groups SteveParticle by name, texture and shader. It lists active StevePanel objects and ShakeEmitter amplitude and radius. `camera` reports first or third person from CameraTargetParams, how many model renderers are shadows-only, and the mesh renderers under the main camera, which is where the hand lives.

`send` builds an INetMessage by reflection from a type name in the SteveSurvivor namespace. It sets each public field from a key=value pair and sends the message to the server. Value conversion is where the edge cases are. An instance id can be given as a number or as a body name, which goes through the same lookup as `model`. A short can be a number or an item key. Arrays are comma-separated. Byte arrays come from a file under gameDir, with an optional @start and +length. Everything else goes through Convert.ChangeType with the invariant culture, so decimals parse the same way on any locale.

In `state` I scan all GameObjects by name for SteveOutline, SteveCrack and SteveTntPrimed. SteveBlocks.Cell converts their positions to cells. For the crack, the texture name with its "texSteve_" prefix removed gives the stage. Scanning every object costs time, but this only runs when a script asks for it.

The tests should check that the outline and crack name the right cell and stage, and that a mined block disappears and leaves its drop. With a fixed seed, efficiency should shorten mining and fortune should raise ore drops reproducibly. The world tests should also read the block listing correctly.